Tests that start the app through `Engine.StartApp` don't begin from the same random state on each run. Because of this, a first run can place things differently from one test to the next. Every start should be a true first run with repeatable randomness, so tests that tap or click on what appears on screen can count on it being in the same place.

Today `StartApp` sets the `runOnceAtGameStartup` flag back to true and clears every non-public static field of `Settings`. Then it calls `Play.Start` with a new data folder and builds the menu tree. It never touches `UnityEngine.Random`. The random state therefore carries over from whatever ran earlier in the process, probably including earlier tests. Anything the game randomizes on a first run can then differ between tests. A helper like `TapHorseOnFarm`, which taps the middle of the screen and hopes a horse is there, depends on that luck. I reset the seed to a fixed value before `Play.Start` so the start sequence always draws the same numbers. I also update the doc comment to say that the random numbers start over.

I'm removing the blind tap helper in the feed-and-groom tests. Those tests, and the painting test, will use `FarmTests.PickHorseInBarn` instead, which waits for "Barn" before it taps. That helper has to become internal so the other test classes can call it. A test should check that two starts in a row lead to the same screen. It should also check that the feed and sculpt tests pass no matter what order they run in.